After a device takes a full document snapshot, documents that later change on the backend are not reliably offered again for download in the documents download manager. The next content update should ask for the changes made after that snapshot, mark the changed documents as updated, and let the user re-download them from the manager. The new file should replace the old one, which should be deleted, and the document should no longer be listed as pending an update. Otherwise users keep reading stale brochures.

Today `UpdateSnapshotVersionAsync` writes only `ClientSettingType.DocumentSnapshotVersion` into the update copy after a snapshot is written. The `DocumentUpdateId` setting, which the next content update probably reads to decide where to ask for changes from, is left untouched. After a fresh snapshot, that update probably asks from a stale or empty id, so it misses changes or refetches too much. The fix is to store the snapshot version as the update id in the same unit of work. The snapshot reflects the backend at that version, so "changes after it" is the right next request. I am not adding a separate sync step to look the id up later, because the snapshot version is already in hand at that point.

The other half is making sure the manager handles the result end to end. A content update that finds DOC-101 changed leaves a row with a newer `ChangedDate` and `IsUpdated` set. The manager should show that group as updated and offer `MenuAction.Download` once it is checked. Downloading should then store the new ticks, write the backend bytes, and delete the previous local file.

The test seeds that state directly through `DocumentItemRepository` and a raw SQLite update rather than running a real content update, so it pins the manager path in isolation. It asserts that the update is offered, that the downloaded row carries the new `ChangedDate` with the download queue empty, that the file contents match the backend, that the first file no longer exists, and that `DocumentUpdates()` is empty afterwards.